On the end panel of Scene8, pressing "eat again" slides the Home, Rate and Eat_again buttons away with a negative tween duration, so they jump at once instead of animating. They should bounce out over about a second like the Replay button.

In the Eat_Again1 handler of Scene8, Replay tweens to y 6 over 0.3 s, but Home, Rate and Eat_again are handed -1f as their DOLocalMove duration. The comment above them even notes it is passed to DOTween as it stands. A negative duration gives no real animation, so those buttons snap or behave oddly rather than easing out with their OutBounce or OutBack curves after the 0.2 s delay. The fix is to make the durations a positive 1f and drop the comment. Shortening them to match Replay's 0.3 s is possible, but one second fits the bounce eases better.

The Scene8 test should pin down both the motion and where it ends. Half a second after sending Eat_Again1, Home's local y should lie between 3.2 and 5.9, which shows it is still moving rather than already at 6. After another second, Home should sit at (-0.67, 6). The existing checks on bites and on Replay's final position stay as they are.